The route script's collider field is named `circle_coll`, but it holds a BoxCollider2D. The gizmo drawing loop also keeps a stray class-level field just to pass a point along. Both make the script harder to read. The naming should match the component, and the unneeded state should go, with behaviour unchanged.

The script fetches a BoxCollider2D in its setup and stores it in a field called `circle_coll`. It then reads the collider's bounds to pick random points. The name is a leftover that misdescribes the component, so I'm renaming it to `box_coll`. The field is private, so the rename should stay within this class. Only its assignment and its bounds read need updating. I'd still grep to be sure nothing else refers to it by name.

In the gizmo loop, each Bezier(t) result goes into a local Vector3 and then into the private field `gizmosPositions` before DrawSphere is called. Nothing else uses that field, so it is just mutable state on the object. I'll pass Bezier(t) straight to Gizmos.DrawSphere and drop the field. The implicit Vector2-to-Vector3 conversion gives z = 0 as before. The t range, the 0.05 step and the radius of 1 stay the same. This is a pure refactor: the editor gizmos and the random positions should look exactly as they did.